The emulator misbehaves when several clients use it. After the first client connects, later clients probably cannot get through because the listener does not go back to accepting. When messages for the same user arrive close together, the user list can end up with duplicate entries for one user name and study ID. When a client has dropped and a "Called" reply is sent to it, the socket error goes unhandled on the GUI thread. The emulator should accept any number of connections, keep exactly one entry per user, and report a failed send without breaking.

In the accept callback, EndAccept hands back the worker socket and the code goes straight to WaitForData. Nothing there starts a new accept, so the listener probably serves only one connection. I'll dispatch WaitForConnection through the Dispatcher at dpHigh right after EndAccept, before starting the data wait, so a new accept is posted whatever happens with this client.

The duplicates come from FindUser. On a miss it builds udNew and returns it at once, but AddToUserList runs later on the GUI thread through BeginInvoke. A second lookup for the same user in that gap scans udList, finds nothing and creates another entry. Two changes are needed, and neither is enough alone. Switching to Dispatcher.Invoke makes the add finish before FindUser returns. Marking FindUser with MethodImplOptions.Synchronized stops two pool threads from scanning and inserting at the same time. I prefer this to keeping BeginInvoke with a separate pending list, because udList stays the only record. The risk is that Synchronized locks on the instance and Invoke blocks while that lock is held. If the GUI thread ever calls FindUser, or another synchronized method on this object, it can deadlock. I still need to confirm that FindUser is only reached from socket callbacks.

The Called reply is sent synchronously on the GUI thread, and a SocketException from a dropped peer currently escapes. I'll catch it and show se.Message in a MessageBox, then still post UpdateUsers so the list refreshes. I'm not changing WsStatus here. A test should connect two clients in turn and check that both are served. It should send repeated messages for one user name and study ID and check that only one entry appears. It should also close a client before the reply goes out and check that a message box appears instead of an unhandled exception.